NewtonSolution keeps its trial iterate in a local called x0P. The name suggests the starting guess x0 rather than the next point the line search accepts, which makes the loop hard to follow. It should read clearly, with results unchanged.

NewtonSolution runs Newton's method with a backtracking line search. Each outer pass copies the current candidate into x and computes a Newton step dx from a numeric derivative. An inner loop then halves alpha while |f1| is not smaller than |f0| and alpha stays above 1E-8. The resulting point goes into x0P. The outer loop stops once x0P and x differ by no more than 1.0E-4, or after 5000 iterations, and returns x0P. The problem is the name: x0P reads like a variant of the x0 parameter, but it actually holds the next iterate produced by the line search.

I will rename it xNext throughout: the initial assignment from x0, the copy into x, the inner update, the stopping test and the return. It is a local variable, so no callers need to change. I am not restructuring the loop or renaming x, because the only goal here is readability and I don't want to touch the numerics. Tests should confirm that the returned roots and the iterations count are identical to before for a few sample functions.